The XML formatter test only proves an Item survives a trip through the echo server. It never checks the formatter on its own, so if serialization or deserialization is broken, it is hard to tell where. The test should also pin a direct serialize-then-deserialize round trip.

Right now the test builds an XmlMediaTypeFormatter inline inside the Formatters list. It sends an Item with Id 4 and Name "x & y" to the echo endpoint and asserts only on Name. That covers escaping of the ampersand over the wire. It never exercises SerializeObject and DeserializeObject directly, and it never checks Id. If the client round trip fails, I cannot tell whether the formatter or the transport is at fault.

I'll pull the formatter into a local so the same instance does both jobs. First it serializes an Item with Id 4 and deserializes it back, with an assertion that Id is 4. Then the same instance goes into the client's formatter list for the existing echo check. Sharing the instance means both assertions cover the same configuration. The result of DeserializeObject needs a cast to Item, since it probably returns object. No other code has to change.